Three places in the VSTA integration code each run the reflection helper in a throwaway AppDomain the same way. They create a domain from a prepared AppDomainSetup, instantiate VSTAReflectionHelper.ReflectionHelper in it, read its string output and unload the domain in a finally block. The copies are identical but easy to let drift, for example if one of them stops unloading on failure. I want that logic to live in one place, with the domain still always unloaded and the callers' behaviour unchanged.

Right now the wizard-listing path, the class-lookup path that sets ApplicationName to the assembly plus "#" plus a class name, and GetExtensionWizards all follow the same steps. Each builds an AppDomainSetup with ApplicationBase from get_soldeRaPath and its own ApplicationName. Each then calls AppDomain.CreateDomain("ReflectionDomain", null, theSetup) and uses CreateInstanceAndUnwrap to get the ReflectionHelper from the VSTAReflectionHelper assembly. It takes ToString() as the list of classes and unloads the domain in a finally. Only the setup differs between the three. The create, read and unload sequence is copied verbatim, including the local strClass and the helper variable.

The need is to get rid of that duplication. There is no behavioural bug to fix. The risk is that a later edit to one copy, such as dropping the finally or changing the type name, would not reach the others. Leaking a loaded AppDomain on an exception is exactly the kind of slip duplication invites.

I'll pull the sequence into a private static method that takes the AppDomainSetup and returns the string. Static fits because it touches no instance state. The callers still build their own setup, since that is the only part that varies. Passing the finished setup is simpler than passing ApplicationName fragments, and it leaves each caller's naming scheme visible where it is decided. The try/finally stays inside the helper, so the return value is computed before Unload runs and the domain is released on both success and failure. Each caller then does its own Trim, Split or Replace on the result exactly as before.

On edge cases, if CreateInstanceAndUnwrap throws, the exception propagates out of the helper after the domain is unloaded. The callers see the same exception they did before. If Unload itself throws, that also behaves as before, because the finally placement is unchanged. The domain's friendly name stays "ReflectionDomain" in all three uses, which matches the current code. GetExtensionWizards calls it inside its loop, one domain per extension, created and unloaded in turn as now.

Nothing outside this file should need to change. A test, probably needing the real VSTAReflectionHelper assembly on the exe path, should check two things. Each of the three paths should return the same strings as before for a known assembly. After a forced failure, such as a setup pointing at a missing assembly, no extra AppDomain should remain loaded.